The report view never gets its report notification ids from the container, so code that relies on them has nothing to work with. Each drag-and-drop position calculation also leaves a Graphics object undisposed, leaking a GDI handle per drop. Both should be fixed.

The constructor already resolves `INotifyable2` and the `"Front"` `ICommonText` from `Container`, but never resolves `IReportNotificationIds`. I'll resolve it there into `ReportNotificationIds`, next to `Notifier`, so it is populated before any handler runs. Like the other resolves, this fails at construction if the container has no registration, so the registrations still need a look. A test should build the view against a container holding a stub for `IReportNotificationIds` and check that the property returns that stub.

In the drop handling, `graphics` is only needed to read `DpiX` for `twipsPerPixelX` (1440 / DpiX, e.g. 15 at 96 DPI). It is probably created from the control and never released, so each drop leaks a GDI handle. Since nothing after that read uses it, I'll call `Dispose` right after computing `twipsPerPixelX`. The point conversion and scroll-offset math stay as they are. A test could run many drops and check that the process GDI handle count stays flat.